The server fails on ordinary client behaviour. A client that disconnects without sending quit, or whose connection resets, leaves the server stuck instead of free for the next client. Long messages, such as strokes with many points, break reading, and so does a read that ends midway through a character.

ReadString reads the stream two bytes at a time into a buffer and stops at END_OF_MESSAGE followed by a zero byte. Any read that does not return exactly two bytes makes it return "". That one result covers two different cases: a clean end of stream and a single byte that arrives before its partner. The caller cannot tell a closed client from an empty message, so it probably keeps looping on that client. An IOException from a reset connection is not caught, and the buffer never grows for a long stroke.

I will return null only when the stream truly ends, so the client loop can close the connection and break. I will also catch IOException around the loop and close there. If a read yields one byte, I will read one more byte so the buffer stays aligned to characters. If that second read returns nothing, the stream has ended and null is still correct. I will double the buffer whenever start reaches its length, because a fixed larger size would only move the limit. The existing test that expects "" must now expect null. New tests should cover a message split inside a character, a long stroke, and a reconnect after the previous client closed its stream.